Tracked snapshots do not read back correctly when the thread culture is not invariant, for example German. A DateTime property, or a list of Guids, fails to come back as the value that was written. Snapshots should round-trip under any current culture.

When the serializer reads a property value, it parses a DateTime with DateTime.ParseExact against the configured format, using CultureInfo.InvariantCulture. The writing side probably formats dates with the current culture. Under de-DE the day and month names or separators then don't match, and the parse fails or gives a different value. I'll switch that parse to CultureInfo.CurrentCulture so reading matches writing.

The simple-type branch has a second problem. It hands innerXml straight to Convert.ChangeType. That cannot turn a string into a Guid, so a List<Guid> breaks. It also parses DateTime with the culture's default rules instead of the configured format. Rather than widening the IsSimpleType checks elsewhere, I'll special-case the two types inside that branch. Guid goes through Guid.Parse. DateTime uses ParseExact with ConfigHelper.ConfiguredDateTimeFormat, falling back to the CurrentUICulture full date-time pattern when no format is configured, and parses with CurrentCulture. The fallback pattern comes from the UI culture while parsing uses CurrentCulture, so it depends on both being set consistently.

A test should switch both cultures to de-DE and round-trip a customer with a Joined date and a list of Owner Guids. It should assert both values are equal, then restore the original cultures.